The messaging test never covers a read-only message that a staff member sends to an existing group while the app is running. There is no check that pulling new data shows it in the inbox. Add that case so regressions in how incoming read-only messages get listed are caught.

The test currently waits for the inbox to show Tom Baker's "Farm trip" with "2 out of 2 recipients has replied" and checks that nothing marked Deleted is listed. It then walks the Sent and Drafts lists. Every message it sees was either seeded or written through the UI. Nothing arrives from another author between refreshes, and nothing is read-only.

I'll put the new message straight into `app.Store`. I hold a lock on it while doing so, because the fake backend probably reads the store from another thread. I take the recipients from the existing "Staff meeting on Friday" message through the `Message` helper, so I don't have to build recipient objects myself. The author is the third employee, and I label them "Priya Shah" with `MessageUserType.Employee` and `ReadOnly = true`. After that, `app.Do("pull", ...)` must show "Priya Shah | New rota". That pins down both the pull refresh and how the author and subject row is formatted. The Sent and Drafts checks that follow run unchanged afterwards. They still need to hold, though they don't check that the injected message stays out of those lists.